The template class can be saved and loaded today, but a new template cannot be trained straight from a camera image. Callers want to give an image, a tool rect, a pyramid depth and angle and scale ranges, and get a trained template back. Its pixels, mask, calibration and result flags should be readable, including a "not trained" flag when training fails. They also want to draw the template into an image. The finder should be able to push each template's settings in and read its matches back out. Without this, templates only come from files.

Right now the template wrapper holds a pointer to a native VsStFTemplate and offers saving and loading by file name. There is no way to build one from pixels. The managed fields and the native struct are never kept in step. Settings such as iDepth, the angle range, the scale pair or the correlation type live on the managed side, but nothing pushes them into ptFTemplate_priv or reads them back. The finder I am writing needs this. Its Plan checks ptFTemplate_priv->yTrained, and its Find has to hand each template's settings to vsFindTemplate and then fill each template's ptFPoint.

I'll split the marshalling into three helpers and not inline it in the constructor. One reads the native defaults into the managed fields after vsInitFTemplate. One writes every setting back into the struct. One reads results out. The copy-in and copy-out helpers must be internal, because Finder.Find calls them around each vsFindTemplate, and it calls copy-out with validity 1. The training constructor then becomes simple. It mallocs the struct, initialises it, loads the defaults, overrides the rect, depth, angles and the X/Y scale pairs, copies in, calls vsTrainFTemplate, and copies out with validity set only when the return value is 0. Reading the defaults first matters. Otherwise fields the caller never set, such as iSpeed or dHiResMinScore, would go in as zeros and overwrite the library's own defaults.

On the way out, the result flags always come from the struct header, and I add FTEMPLATE_NOT_TRAINED whenever yTrained is 0. A failed training therefore still shows up in the flags. If the result is not valid I return right after the flags. The pixel rect, pixel and mask arrays and the calibration then keep whatever they held before, and I don't read native buffers that may not be filled. When it is valid, I copy the pixels and mask into [iHeight, iWidth] byte arrays, the nine calibration values into the 3×3 dPixelToMM, and the target angle, calibration and origin flags. Each result point takes five doubles from dResults: x, y, orientation, scale and score. The native side gives one scale per match, so I store it in both dScale entries. AllocResultPoints is assumed to size ptFPoint from iNumResultPoints; I still need to confirm it allocates each point's dLoc and dScale arrays.

The mask is the awkward part on the way in. A caller may edit pbMask to exclude pixels, so copy-in writes it back. I only do that when both the managed array and the native pbMask exist and the managed array is at least iHeight by iWidth. A smaller array is skipped quietly and never indexed out of range. During training pbMask is still null, so nothing is written, which is what I want before the template has a size.

Some edges are worth noting. The constructor reads two elements from each scale array, so a caller passing shorter arrays will throw. I copy them into fresh arrays so the caller's arrays are not aliased. tPixelRect.dCenter and tToolRect.dCenter need allocating before the native To calls fill them. Drawing is a thin pass-through to vsShowFTemplate with the image pointer. The other tool wrappers (finder, connectivity, 2D template, clear-grip) are getting matching constructors and copy helpers in the same pass, so the patterns should line up.

A test should train on a synthetic image with a distinct patch. It should check that no NOT_TRAINED flag is set and that pbTemplate's dimensions match the pixel rect and hold the patch's pixels. It should train on an image where training fails and check that the flag appears and the arrays stay unset. It should run the finder and check that each template's ptFPoint is filled with score and location near the patch. It should also edit the mask, run a find, and confirm that the edit reaches the native mask.